If a save is interrupted after the backup is written but before the save file itself is written, the game starts without the save file and never looks at the surviving backup. If both the save file and its backup are unreadable, loading gives up and no save is created at all. Players lose progress in the first case and keep broken saves in the second. Wanted: the save data is recovered from the backup, and if neither copy can be read, a fresh default save is written.

Today the SaveData and Settings loaders only look at the backup when the main file exists. If Path_SaveData is missing, a ".bak" next to it is ignored and the code falls through to making new data, which drops the player's progress. When the main file fails to parse and the backup also fails, the branch that logs "Backup load failed. Backup possibly also corrupted..." returns straight away. That skips the createNewDataFile path, so nothing usable is ever written. My fix, before the existence check in each loader: if the main file is missing and the backup exists, move the backup into place. Then the existing parse-and-fallback logic runs on it unchanged, and I don't need a second recovery path. I also drop the early return so that the total failure falls through to creating a new file. Both loaders need the same edits.

The test needs a full restart. It resets Engine and ReInput, clears the private SaveDataLoaded and SettingsLoaded flags and the SaveData dictionary, then calls Program.Start and waits. First it saves with a badge unlocked, deletes the .sav, restarts and checks the badge is back. Then it writes garbage to the file and an empty backup, restarts, and checks the new file holds the default "PlayerData.LastPlayedLevelCampaign: 1".